On the form that handles shop sync and delegates, the delegate drop-down's "+" button does nothing: users cannot add a new delegate from there. The sync timer's interval is read through a fragile string round-trip, and the form should build cleanly against the current libraries. Pressing "+" should open the delegates dialog, and the timer should still run every IntervalSync minutes.

DELEGATComboBoxEdit_Properties_ButtonClick only opens the Delegati dialog when the pressed button is of kind ButtonPredefines.Close. The combo's add button is probably the Plus kind, so the handler never reaches Delegati. I am matching on Plus rather than adding a second case for Close, because Close should not mean "add a delegate". I still need to check the designer to confirm which button kinds the editor really carries. For the timer, int.Parse(IntervalSync.ToString()) goes through text. That can fail if the value is numeric but formats as something other than a plain integer, such as a decimal with a culture separator. Convert.ToInt32 works on the value directly. A null or zero setting would still give an interval the timer may reject, so that path still needs a look.

The file also needs housekeeping so it compiles. The Gateway.Gadget.Console, DevExpress.XtraGrid.Views.Layout and Comenzi_Web usings are probably unused or stale. AppSettings probably becomes ambiguous with another type brought in by the remaining usings, so an explicit alias to Gateway.AppSettings pins it. A test should check that pressing Plus opens the delegates dialog and that the sync interval equals the configured minutes times 60000 ms.